Trajectory hit detection sometimes misses a collision when the arc lands exactly at, or right at the end of, one of the sampled points. The segment ray stops short by a rounding error, so the hit is lost. Landings on sample points should be detected reliably.

The loop samples the arc at time t = i * (Maxtime / iterations) using GetPoint(force, point, t). It casts a ray from each sample toward the next, with the distance set to exactly step.magnitude. When a surface sits right at the next sample, floating-point error in the two GetPoint calls and in the magnitude can leave the ray a hair short. Physics.Raycast then reports no hit, and the trajectory appears to pass through the ground.

The least intrusive fix is to lengthen each segment cast by a millimetre, 0.001f, so it reaches slightly past the next sample. I prefer that to recomputing the samples differently or overlapping them by a fraction of the step. A fixed small length keeps behaviour the same for ordinary hits. The only side effect is that a hit up to a millimetre past the next sample can be reported from the earlier segment, which is harmless. I also update the comment to explain the epsilon. A test should place a collider so that its surface coincides with a sample point and assert that the method returns true with hitPoint on that surface.